In NewsItem, the loop that builds a flag icon for each nation names the instantiated object `natob`. That name is unclear and reads like a nation object, when the object is the flag image taken from FlagPrefab. Rename it so readers understand the loop quickly. Behavior must not change.

For each Nation in nations, the loop instantiates FlagPrefab and assigns nat.Flag as the Image sprite. It tints the image with nat.NationColor when the nation has no real flag and uses Color.white otherwise. It then parents the object under FlagPrefab's parent, resets its scale to one and its local position to zero, and activates it. All of this stays as it is. The only problem is the local name `natob`, which suggests a nation object rather than the flag it actually is. I'm renaming it to `flag`, the plainest description of what the object is.

The variable is local to the loop body, so nothing outside this block needs to change. `flag` doesn't collide with any other name in scope: the loop variable is `nat` and the prefab field is FlagPrefab. I'm leaving the repeated GetComponent<Image>() calls alone to keep this a pure rename. No new test is needed. The check is that the file compiles and that flags still appear with the same tint and layout, including the empty-nations case that follows the loop.